When the text file import dialog is opened again and Import is pressed without choosing a file, it imports whatever file an earlier dialog chose. A fresh dialog with no file selected should import nothing, so that titles are not added twice or by surprise.

strImportFile is Shared. btnSelectFile_Click sets it to the path the user picks, and the old comment said on purpose that the last path stays readable across instances. Because of that, a new FileImport dialog starts out still holding the previous path. The caller probably reads strImportFile after the dialog closes, so pressing the accept button without picking a file brings back the old file. I keep the field Shared, since the caller reads it after the dialog is gone. I clear it to Nothing at the start of FileImport_Load, before SetLocalizationStrings. Then each dialog starts empty, and only a file chosen in this dialog gets imported. The comment changes so it no longer promises that the value carries across instances.

I should check that the caller in the main window treats Nothing as "no file" and skips the import without an error. The test opens one FileImport and picks a file. Then, through mitTextFile_Click, it opens a new dialog and presses Accept with no file chosen. It should assert that tblTitles still has zero rows.